The object that receives the bill's customization hooks is held in a field with an unclear name, p1MGuH9p5u. Every clearing path, fill path, barcode check and formula step reads it, so the code is hard to follow and the nearby comments have to call it "this object". I want it to have a plain, descriptive name that says it carries user customization, used the same way everywhere. Behaviour must stay exactly as it is, including which calls pass true and which pass false.

In this file, three clearing paths check p1MGuH9p5u for null and then call Bill_TemporaryDel_Last. The first passes true and the other two pass false. The last one uses an early return, so the tables are still cleared when the field is null. Other files use the same field for Bill_TemporaryFill_Last, Select_BarCode_Before (which can veto adding a line), SelectBill_Server, and the GoodsList_Add and GoodsList_Update formula before/after hooks. The code works. The problem is only that the name says nothing, so every reader has to work out its role from the calls around it.

I will rename it to User_Change across the whole project rather than adding comments or wrapping the calls in a helper. A helper would still leave the bad name at the declaration and at every other use. The rename is mechanical and does not change any null check or argument. I will keep every true and false exactly as it is, because the clearing paths differ on purpose. The declaration and any place that assigns the hook object probably live in files I haven't opened yet, so I still need to find and rename them too. I also need to check whether anything looks the field up by its string name, for example through reflection or configuration, since the compiler would not catch that.

A test should confirm two things. First, with no hook object set, each clearing path still deletes its tables and finishes without error. Second, with a recording hook set, Bill_TemporaryDel_Last is called once per path with the same BillName and the same boolean as before. The fill, barcode-veto and formula hooks should also still fire in the same order.